Picking up a plate stack can start the stack-opening routine more than once. While the player is in the pickPlate state and stackObj is false, every call that reaches the plate branch launches another PlateStackOpen before the first one finishes. The routine should run exactly once per open, so that the stack parent is not created twice and the plate slots are not processed twice.

Right now the branch that checks cr.state == State.pickPlate && !stackObj starts PlateStackOpen whenever it is reached. That coroutine walks plateSlots, yields at least one WaitForFixedUpdate, and only at the end calls care.CreateObjWithParent for the "StackParent" and clears stackFull. Nothing in the condition changes while the coroutine is suspended. If the calling code runs again during that time, which is probably the case for an input or update path, a second coroutine starts. Each extra run repeats the slot loop and creates another stack parent. I add a private stackOpening bool. It is set at the top of PlateStackOpen and cleared after stackFull = false at the end, and the start condition also requires !stackOpening.

I prefer this to reusing stackObj or stackFull, because those flags mean something elsewhere and their timing inside the coroutine is unclear. Keeping the check in the start condition makes it cover only this branch. One edge case remains: if the coroutine is stopped partway, for example when the object is disabled, the flag stays true. That probably needs a reset in OnDisable, or at least a check. A test should press the pickup input over several frames while in pickPlate and assert that exactly one StackParent appears.